The protocol serializers no longer build. The hand-written read and write code for fight data and peerage info uses FightType and PeerageType member names that do not match the current enum definitions. The same mismatch exists in other serializers, such as those for feedback comments and personal carriage status. I want every serializer to use the enums' current member names so the protocol assembly compiles again. The integer each member puts on the wire must not change, because the client and server have to agree on those numbers.

In this file the fight reader starts its local `type` at FightType.FIGHT_TYPE_ATTACK. It maps wire 1 to FIGHT_TYPE_ATTACK and wire 2 to FIGHT_TYPE_GARRISON. The peerage writer maps PEERAGE_KING to 0 and PEERAGE_GOVERNOR to 2, and the peerage reader does the reverse. The PeerageType enum declares PEERAGE_ELITE = 1 and PEERAGE_PRINCE = 2, each with a ProtoEnum Name attribute, so its names follow the schema. The wire-1 peerage case in this file already compiles. The other names do not match any member. The serializers use names that the enum does not declare.

I will change the references, not the enums. The enum names follow the schema. Adding old-name aliases with duplicate values would make any switch that listed both names for one value fail to compile. It would also keep two spellings alive. So FIGHT_TYPE_ATTACK becomes NORMAL_ATTACK and FIGHT_TYPE_GARRISON becomes PINCER_ATTACK, matching the fight writer elsewhere, which emits 1 and 2 for those same members. PEERAGE_KING becomes PEERAGE_NORMAL and PEERAGE_GOVERNOR becomes PEERAGE_PRINCE. These match the other PeerageType mapping, which uses 0, 1 and 2 for NORMAL, ELITE and PRINCE.

Each numeric mapping stays exactly as it is. I only substitute names, including the initial values of the decode locals, which are easy to miss. The default branches stay untouched. PeerageType now also declares KING = 3. How the switches here handle it still needs a look, but that is separate from this rename. The other serializers need the same treatment, for example FeedBackCommentOperate, FeedBackType and PersonalCarriageStatus. A test should round-trip every named member of FightType and PeerageType and assert the exact wire integer for each. It should also check that an unmapped wire number still reaches the default branch.